Prism paths are written as "prism:/Table/Customer/...", with a slash after the scheme. Copied paths, palette entries and documentation should use "prism:Table/Customer/..." with no slash after the colon. That way a copied path reads as the scheme followed directly by its steps and round-trips cleanly when pasted back.

Right now UriString builds the text as Scheme plus ":/" plus the steps joined by "/". Every path therefore starts with an empty first segment. Anything that splits the part after "prism:" on "/" sees a leading empty piece before the type. I want the scheme, a colon, and then the steps directly, so UriString should join with ":" only. The class summary comment needs the same example.

The parser is the other half. A path copied in the new form has to parse back to the same steps, and its UriString has to equal the copied text exactly. Whether paths in the old "prism:/" form still parse is something I need to check in parseUriString. The doc comments that quote "prism:/Table/Customer" in the palette and the symbols query should change to match. Tests that compare UriString against literals must be updated. A test should pin the round trip: parse a copied "prism:Page/..." string, assert UriString equals it, and assert that splitting after "prism:" gives the type first.